Several spots in the building-placement script carry casts and arithmetic that do nothing: a cast on the build id before the switch, a float cast and a multiply by one in the progress-bar scale, and float casts on the stored coordinates. They make the code harder to read. I want them tidied away with no change in behaviour: same counters, same progress bar, same saved position.

The switch in ColliderPut casts BuildList.BList[this.key].buildId to int before matching cases such as 8001. The progress scale computes 1f minus (float)TimeCunt divided by ((float)oldTime * 1f). saveVec is built from longitude and latitude with explicit float casts. None of these change the result. TimeCunt is already cast to float, so the division is done in float as long as oldTime is an integer or float type, and multiplying by 1f does nothing. The cast on buildId and the casts on the coordinates only help if those fields are not already int and float. I need to check their declarations before dropping the casts, because a double coordinate would stop compiling without one. The same clean-up fits the velocity multiplier in WeaponVoice, where Vector3 times the int from Random.Range converts on its own.

I am not reworking the logic. The zero-oldTime division and the switch stay as they are. A test should confirm the results are identical. With oldTime 100 and TimeCunt 40, the bar's x scale is still 0.6. Build id 8001 still increments CreatBuilding.dbyCount by one. saveVec still equals the stored longitude and latitude.